When the tools run external programs under Mono, Windows-style paths passed as arguments come out mangled because the backslashes vanish. The tests build paths with backslashes, and the GDAL calls then fail to find their files. The programs should receive the arguments exactly as they would on Windows.

Right now `runProcess` joins the already-quoted arguments with spaces and hands that string straight to `ProcessStartInfo`. On Windows the program gets the backslashes unchanged. Mono, though, splits the command line the way a shell does, and a backslash escapes the character after it. A path like dir\name therefore probably arrives as dirname, and a backslash just before a closing quote could even swallow that quote. So the fix belongs in `runProcess`.

I'll double every backslash in the joined string after joining, so Mono's splitting turns each pair back into a single backslash. Callers keep quoting as before. Rewriting backslashes to slashes, as the test helper does for Debian's programs, would change what Windows programs see, so I won't do that here. Doubling does change the string on Windows, which still needs a look if this code also runs there. I'll update the class comment to say why the doubling happens. The tests should pin this down: a call like gdalTranslate with a backslash-joined output path must produce the file at that path.